Grid column setup across the forms passes alignment to SetDGVColumn as a bare integer: 0, 1 or 2. Nobody can tell from a call whether 1 means centre or right, so mistakes creep in and reviewing layouts means looking up the helper each time. I want every column definition to state its alignment by name (left, centre, right) in a form the compiler checks. The screens should look exactly as they do now. This file's part-order grid needs the same treatment as the other grids.

In this form's grid setup, after GetDataGridViewStyle and hiding CompanyID and ROLineID, six columns are set through pub.sdr_forms.SetDGVColumn. The last argument is a magic number: Order gets 1, EstID gets 2, and Desc1, Desc2, Vehicle and License get 0. The other grids show how these numbers line up with names. Cost, Amount and Retail, which are right-aligned money columns, use 2. Fixed and QOH use 1. Text columns use 0. So 0 is left, 1 is centre and 2 is right.

The helper is moving to take a named alignment, sdr_forms.ColAlign, and every caller has to change with it. I'm not keeping an int overload, because calls with bare numbers would still compile and the unclear 1 and 2 would stay in the code. Here I map each value straight across: Order becomes Center, EstID becomes Right, and the rest become Left. I keep the header resources, the three booleans and the widths as they are. These calls use the overload without the trailing format argument, unlike most other forms, which pass null or "f". That overload needs to exist with the new enum type, and I still need to check it.

No behaviour should change. A useful test would build this grid and check that each column's DefaultCellStyle alignment is the same as before. The test should especially check that EstID is still right-aligned and Order is still centred. That catches anyone who swaps the meanings of 1 and 2 while converting. I also still need to find any remaining callers in other files that pass integers, because the build should flag them.